The bonus (bonificação) items screen in the purchase entry module has several related bugs. After loading a saved bonus, newly added items can get numbers that clash with loaded ones. Cancelling an item edit wipes the "changed" mark from earlier confirmed edits, so stock is not updated for them. After an item is removed, renumbering gives it a number again, so grid selection can land on a deleted entry. The bonus is saved with the logged-in user's store instead of the store typed on the form. Confirming in view mode still saves. All of these should behave correctly.

When a saved bonus is loaded, each item's Numero_ItemArray comes from the loop index, ctr + 1. The form also keeps a NumItem counter that the renumbering block uses, and probably the add-item path uses it too. The load loop never advances that counter, so after loading, the next new item can get a number that an existing item already has. The grid finds the selected item by matching its first column against Numero_ItemArray, so duplicate numbers pick the wrong entry. I will number loaded items from NumItem++ so the counter stays in step. I still need to check that NumItem is reset to 1 before the load starts. Otherwise numbering would continue from an earlier session.

In the edit path, Item.Alterado is set to true before the dialog opens. On cancel or in view mode it is then forced back to false. This is wrong for an item that was already edited and confirmed earlier, because opening it again and cancelling erases that earlier change. The stock update reads this flag, so the real edit would be missed. I will save the flag before setting it to true and restore the saved value in the else branch. Clearing it unconditionally is the current bug, so restoring is the right behaviour on cancel, while view mode still clears it. The comment will be updated to match.

The renumber loop after a removal walks every entry in BoniItens, including those marked srAntigo_Inativo. Loaded rows cannot simply be dropped from the list, because saving has to deactivate them by IDBONIFICACOES_ITENS. They stay in the list and are only marked inactive. Giving them a fresh number lets a grid row match a removed item. I will renumber only entries whose Status is not srAntigo_Inativo, so removed entries keep -1. I am assuming the removal code sets -1; I need to confirm that, since otherwise they would keep a stale number that a visible item might reuse.

When confirming, Boni.CodLoja comes from the logged-in user's store, Draberix.Solus.Usr.Loja.Codigo. It should come from txtCodLoja. A user recording a bonus for another store would otherwise save it under the wrong one. Confirming also calls Gravar() even when StatusForm is sfVisualizando. Only the Gravar() call will be skipped in that mode. base.ToConfirm() still runs so the form closes or moves on as before.

Tests should check these cases. Load a bonus with several items, add one, and check that its number is unique. Edit an item and confirm, then reopen it and cancel, and check that Alterado is still true. Remove a loaded item and check that it keeps -1 while the visible items are numbered from 1 with no gaps. Save with a store code that differs from the user's store and check the stored CodLoja. Confirm in view mode and check that nothing is written.